On Oregon Form 65, the resident and nonresident partner count boxes accept letters as well as digits. When such text is saved, the return's calculation on the filed forms page cannot read it as a number. It reports an error and does not count the partners correctly. Both boxes should keep only digits, so the saved counts are valid numbers and the partner total comes out right.

Today `txtOrPshipOrRes` and `txtOrPshipNonres` are masked edits with no input mask set, so whatever is typed is saved as is. The return's calculation reads these counts as numbers. Text like "abc4" is probably what makes it fail and raise its `draveLia` error window when `SydaRaFiledFormsList` opens. I could make the calculation tolerant of stray characters, but it is shared code. It is cleaner to stop bad text at entry, the way other designers' count fields take digits. So in `InitializeComponent` I give both boxes the nine-digit mask "nnnnnnnnn". That caps each count at nine digits and keeps digits only, so "abc4" should end up as 4.

The test opens the Form 65 screen on a fresh OR65SAMPLE return and types "abc4" into the resident count. It then saves, disposes the form and opens the filed forms list. Any `draveLia` window can appear while that list is opening, so a short timer closes it the way a user would and records that it appeared. The test asserts that no error was reported and that `or_no_of_partners` in `or_pship_frm65` is "6". That total probably combines the 4 with the sample's nonresident count, which I still want to confirm against the sample data.